Switching a scale to a different truth-value group sometimes assigns relations the wrong value. If a new value equals an old value later in the scale, a relation that was already switched is switched again. Each relation should be switched exactly once, to the value paired with its original value.

The switch loop pairs old and new values by index. For each index it walks every ScaleRelation and replaces the TruthValue, and copies TruthValueOID, on any relation whose value equals the old one. Because it compares against the relation's current value, a relation moved at index i can match the old value at a later index j. That happens when the new value at i equals the old value at j, for example when the group reuses or reorders values from this scale. The relation then ends up with the value for j. That chaining is the bug.

I keep a bool array the length of Relations, indexed by a counter kept alongside the foreach, and skip relations that are already marked. The other obvious fix is to work out every relation's target from a snapshot before assigning. That would need a second pass or a map, and the marking keeps the current structure. Relations that match no old value stay untouched, as they do now. A test should pin down the overlap case: a scale with values A, B and a group with B, C. A relation on A must end up on B, not C, and its TruthValueOID must be B's.